The background-worker helper still stores each progress callback and its data in shared instance fields, even though every call already sends both with its own progress event. These leftovers are misleading and easy to misuse, because rapid calls overwrite them. They should go.

Right now the progress-reporting method assigns its callback to `comunicacion` and its data to `Pass`. It then calls `BackgroundWorker1.ReportProgress(0, new object[] { funcion, O })`, so the pair travels with the event anyway. The comment on that method already says the per-event payload exists so that rapid calls don't overwrite each other before the ProgressChanged handler runs. The two fields undercut that: they hold only the latest call's values. Any code reading them would get the wrong callback or data when calls overlap.

I could guard the fields with a lock or a queue, but that duplicates what the UserState payload already gives. So I'll delete both fields and their assignments. I still need to confirm the ProgressChanged handler probably unpacks `e.UserState` and never reads these fields, and search for any other references. The build will flag anything I miss. A useful test fires two progress reports back to back with different callbacks and data, and checks that each callback runs once with its own data.